In GetDuplicates, the two local groupings have misleading names. The one grouped by the right context is called _sameLeftDifferentRight, with an odd underscore, and the left-grouped one is named the other way round. This confuses readers. Rename them so each name matches its grouping key. Behaviour must not change.

GetDuplicates keeps only the pair matches. It groups them twice: once by Right.Context and once by Left.Context. Each time it keeps the groups with more than one member, concatenates them, flattens, and removes duplicates with ByContextComparer. The variable grouped by Right.Context is called _sameLeftDifferentRight. That name says the opposite of what it holds, because a group keyed on the right context has the same right and different lefts. It also carries an unexplained leading underscore. The second variable, grouped by Left.Context, is called sameRightDifferentLeft, which is inverted too.

I'll swap the names so that the Right.Context lookup becomes sameRightDifferentLeft and the Left.Context lookup becomes sameLeftDifferentRight. I'll concat them in the same order as before. The output array order and contents then stay exactly the same. These are locals only, so nothing outside the method needs to change. Existing tests of GetDuplicates should pass unchanged. A test that pins the contents for overlapping left and right duplicates would confirm it.